The FPS counter's per-frame fields are named lastT and lastN, which says nothing about what they hold. Please give them names that say what they mean, so the FPS logic is readable and easy to maintain. Behaviour must stay exactly as it is.

In Update, the counter takes Time.realtimeSinceStartup and subtracts lastN to get the gap since the previous frame. It stores that gap in lastT, then sets lastN to the current real time. It adds 1 / lastT to count, increments frames, and when bCal_ is set passes 1 / lastT to SetFPSCount. So lastT holds the frame duration and lastN holds the previous real-time stamp, but the names give no hint of either. I am renaming them frameTime and lastRealtime. Neither field is public, so this only touches this class.

I will also update the comment that mentions lastN, so it still correctly says the gap on the first frame covers all time since start-up. The arithmetic and the order of statements stay exactly the same, so nothing should change in behaviour, including the division when a gap is zero. This is the same kind of renaming as in the scroll bar controller. A quick check that the FPS label shows the same values as before is enough.